The new distribution tests between a primary and a secondary tenant need a realistic BPMN process to exchange. The test class already has the shop's order process (Order received → Check order → Order done), but it is private. Other tests in the project should reuse that one well-formed sample rather than paste a copy of it.

The test class keeps a BPMN definitions document in the ORDER constant. It is the shop's process as a collaboration participant: Order received, then Check order, then Order done, with diagram information. It is private, so only its own class can read it. I am about to write distribution tests in the same Evvitor.Tests namespace. They will probably want a process to move between two tenants served by TenantListener, and this sample is exactly the sort modelers and the exporter write.

I could copy the XML into the new tests or move it into a shared fixture class. A copy would drift out of step, and moving it is more churn than is needed. Making the constant internal keeps it where it already lives and is exercised, and lets other test classes in the assembly use it. Its content does not change, so the existing tests keep their meaning. Anything that consumes it from the distribution side should still parse and store it as those tests do.